The solenoid slot-reassignment branch in the mounting tool no longer compiles because the one-delegate form of RecordInvokeAction it calls is no longer accepted. It needs to build again and keep its current undo/redo behaviour, so endpoint coordinates are still corrected around the SlotNo change.

In this branch I record three actions around the slot change. First comes a RecordInvokeAction with null as its first argument and CorrectEndPointsCoordiates as its second. Then the SlotNo property set on the slot. Last comes a RecordInvokeAction that passes only the correction delegate. The two-argument call suggests the method takes one delegate per direction, probably one for undo and one for redo. Other spots in the codebase are also moving to explicit trailing null arguments, such as the InsertPointAction calls. So the single-argument call here is probably no longer valid, or no longer means what I want.

I'll keep the same delegate and pass null explicitly as the second argument. That mirrors the earlier call, and I won't guess at a new meaning for it. I should still check which direction each parameter maps to. The intent is for the corrected endpoints to follow the SlotNo change in both directions, without the correction running twice on one side. Any remaining one-argument RecordInvokeAction calls elsewhere also need a look. A test should set a new slot, undo, and redo. It should check that SlotNo and the solenoid endpoint coordinates match after each step, and that the early-return commit still happens only when the solenoid has a model.